When creating a new org unit, the cost/profit centre combo box on the form shows only the account name, for example "Workshop". Users cannot see the account number they are picking. Each entry should read "Id - Name", such as "410 - Workshop", so accounts are easy to tell apart.

Today the test opens the org-units form through the LocationsOrgUnitsDataManager, clicks cmdNew, and checks that ComboBox1 holds one PoolAccount whose Name is "Workshop". It then picks "410". Since the display text is just the name, the number the user selects by is invisible. I want PoolAccount to supply its own combo text and value through the shared Core.IComboBoxSource interface. CboDisplayMember returns "Id - Name", and CboValueMember returns the Id. That way any combo bound to pool accounts picks up the format, and each form does not need its own formatting. An empty Id gives an empty string for both members, even when Name is set. Whoever binds the combo probably has to use those member names, and that still needs a look.

The test should no longer read Name off the item. It should assert what the user actually sees, using combo.GetItemText on the first item, and expect "410 - Workshop" with a count of 1. Picking by "410" should still select the item, because the value stays the bare Id.